The EntryHelp option `firstUpper` and its method `FirstUpperCase` have misleading names. They uppercase every character, not just the first one. Anyone reading a form has to check the doc comment to learn what the option really does. The names should state the real behavior, and the behavior itself should stay as it is.

In EntryHelp, the public bool `firstUpper` controls a TextChanged handler that calls `FirstUpperCase()`. That method's own summary says that despite the name, every character is uppercased, for example "oil on canvas" becomes "OIL ON CANVAS". In this form, nombres, primerApellido and segundoApellido set the flag, and other pages do the same. I'm renaming rather than changing what the method does, because every caller expects fully uppercased names, titles and document numbers, and the stored text is meant to match what the field shows.

I'll rename the field to `upperCase` and the method to `UpperCase()`, and rewrite the summary so it no longer apologises for the name. Since the field is public, every assignment has to change with it. That covers this form, the other registration pages, the binding-based editor that passes a null page, and the obra pages. One of those also calls `FirstUpperCase()` directly before copying the description. I'll search the whole project so no stale reference is left. The compiler will catch any I miss. A test should check that typing lowercase text into a field with the flag set leaves the text fully uppercased.